When a queued overseer order's target still exists but can no longer be used, for example an obstacle that gets cleared before the order's turn, the order stays queued and the resources it reserved are never returned. Such orders should be dropped and their resources refunded so the player is not silently charged.

Right now the overseer loop drops only the flags whose Object is null. It removes them from Flags, clears the object flag and renumbers. An order whose object still exists but no longer reports CanBeUsed() stays in the queue. Dropped orders also never give back the NeedResources that were taken when they were placed. A cleared obstacle hits both problems: the player has already paid for the order, and the order either waits forever or runs for nothing.

I'll widen the filter so it also catches objects where CanBeUsed() is false. For every dropped order I'll pass a fresh copy of gone.Action.NeedResources to GameManager.AddResources. The copy avoids sharing the action's Resource instances, and a null list is treated as empty. Null-object orders get the same refund, which seems right. I still need to check AddResources' flag argument (true) and the null third argument. Other code also has to stop stale barn and trading post references from outliving a building. A test should queue a bridge-obstacle break twice and check that the second order's coins come back once the obstacle is gone.